The test DirectoryErrorsShowOnlyWithDisplayErrorsAndReachTheEventLog is fragile. It decides whether a directory error reached the event log by counting files before and after, and by reading whichever file was written most recently. It should simply confirm that some entry in the event log contains the error, so the test passes reliably.

Right now the test counts the files in run/eventlog/Application before rendering. It then reads the file with the latest GetLastWriteTimeUtc and expects "Connect Error" in it, and checks that the file count went up. This breaks whenever anything else writes an entry around the same moment. That includes another test, a second Configure call, or timestamps too coarse to order the files. Then the "last" file is the wrong one, or the count changes for unrelated reasons.

The event log that example/start creates begins empty, so there is no baseline to compare against. I'll drop the before-count and the newest-file lookup. Instead I'll assert that some file under the event log directory contains "Connect Error", using Assert.Contains with a predicate. That way ordering and timing no longer matter. It does assume no earlier run leaves a matching entry behind; that depends on how example/start resets the directory. The path stays the same, and I'll resolve it after the Configure call. The HTML assertions for the errors-on and errors-off cases stay unchanged.